Indicators build their default subseries by turning a single DataSeries into a one-element array with a helper called ToArray. That name reads like the LINQ sequence method and invites confusion. The helper should get a distinct, clearer name, and every indicator should keep returning the same single series.

Each indicator's DefaultSubseries creates one DataSeries, or a RangeSeries cast to DataSeries, with a name and a ChartStyle or colour. It then wraps that series with an extension called ToArray to return DataSeries[]. A ToArray call on an object usually means "materialise this sequence". If DataSeries is itself enumerable, and it probably is, the call is at best ambiguous to a reader. At worst, overload resolution could pick the LINQ method and return the points instead of a one-element DataSeries[]. I am renaming the helper to AsArray, which says plainly that it wraps one item. I considered writing new[] { ... } at every site, but keeping one named helper stays shorter and consistent across the many indicators.

The rename touches every call site: Tangent, LSMA and FO here, and Momentum, Vol, ATR, CCI, RSI, SMMA, OBV and others elsewhere. The RangeSeries site keeps its cast to DataSeries, so the call binds to the same single-item helper. In the SMMA file I can drop the using for Serialization.Classes. That namespace probably held the old helper, but I still need to check that nothing else in that file uses it. A test should pin down that each DefaultSubseries returns exactly one element, with the expected name and style.